The time-axis label drawing code is hard to follow because its local names say the wrong thing. A variable called pxPerSecond actually holds seconds per pixel, and there is a comment warning about that. The per-label step in pixels has an unclear name, dsLabelsStep. The names should say what the values are, so the label maths can be read and checked without a warning comment. The drawing result must stay exactly the same.

Today the label routine divides the visible interval (stop - start) by width and stores the result in pxPerSecond. That value is seconds per pixel, and a comment has to say so. The value is used three ways. Multiplying it by textSize.Width gives the label width in seconds, which is compared with each candidate in largeTimeSteps. Dividing labelsStep by it gives the step in pixels, stored in dsLabelsStep. Dividing (labelValue - start) by it gives the x of the first label. The arithmetic is already right, so this is a naming problem, not a behaviour bug. Flipping the value to a real pixels-per-second would also make the old name accurate, but it would rewrite three expressions and risk a slip. Renaming it secondsPerPixel and dsLabelsStep to labelsStepWidth leaves every expression as it is.

The warning comment loses its "despite its name" part but keeps the 600 s over 600 px example. Nothing else should move: the break on the first fitting step, the labelsCount zero guard, the ceiling rounding, the labelsCount + 1 loop, and the Right <= width text skip. The renames touch only local variables, so no caller changes. A test, if there is one, should show that label positions and texts stay the same for a few start, stop and width values, including the case where no step fits.